The test that imports a workbook with formatted figures checks that a date cell shows as "1-Jan-25". That text depends on an English month abbreviation and a short built-in date format, so the test is fragile on machines with other cultures. It should still prove that date, percent and fraction formats are honoured, without depending on locale.

The test builds a "Figures" sheet with three styled cells: 45658.0 as a date, 0.25 with "0%" and 1.25 with "# ?/?". It expects the imported topic's first three cells to read "1-Jan-25", "25%" and "1 1/4". The date pattern "d-mmm-yy" brings in a month name, which probably follows the current culture. It is also one of Excel's built-in formats, which a formatter may map to a locale-specific short date. Either way, the expected string is not stable across machines.

I could pin the thread culture for the test, but that might also affect other behaviour during import. So I'll switch the date format to "yyyy-mm-dd", which uses only digits, and expect "2025-01-01". That still checks that the serial 45658 becomes the right calendar date (1 January 2025 in the 1900 system), with zero-padded month and day. The percent and fraction cases, and the colspan and link assertions, stay as they are.